In the DRABETROModifyRequest table class, the update, updateModifyReqStatusinSource, lineHasPaid, readyToApprove, hasAttachment and workflow callback plumbing goes through members with meaningless names like kmx, klm, kng, knw and njg. Reading or debugging this code means mapping each name back to the method it serves, and mistakes are easy. I want every base implementation, pre/post handler field, call-stack accessor and chain-of-command helper entry point named for the method it belongs to, following the existing allowEdit_Origin convention. Behaviour must stay exactly the same.

Each public method on this table has the same shape today. A wrapper checks whether the chain-of-command helper has extensions registered. If it does, the wrapper pushes onto a per-method call stack, calls into DRABETROModifyRequestCoCHelper, and pops in a finally block. If it does not, it calls a base body directly. That body opens a trace and a publisher scope, runs the pre handler, does the work, then runs the post handler, which may replace the return value. The logic is sound. The trouble is the names: the base body of update is kmx, its handlers are klm and kln, the call-stack getter is kng, the remover is knh, and the helper entry is njg. Nothing in these names ties one to another, so a reader has to work out from position which handler belongs to which method.

The code already suggests the scheme to use. The allowEdit wrapper calls allowEdit_Origin, so the base bodies become update_Origin, updateModifyReqStatusinSource_Origin, lineHasPaid_Origin, readyToApprove_Origin and hasAttachment_Origin. The static callbacks kmv and kmw become updateWFApprovedCompleted_Origin and UpdateWFStatus_Origin. The handler fields take the method name plus PreHandler or PostHandler. kng and knh become getCallStack and removeCallStack. The thread-static accessor pairs become getApprovedCompletedStack/setApprovedCompletedStack and getUpdateWFStatusStack/setUpdateWFStatusStack. The helper entry points take the same name as the public method they extend, such as DRABETROModifyRequestCoCHelper.update(this). I considered leaving the short names and adding a comment that maps them, but a map goes stale and still leaves every call site unreadable. Renaming the members themselves is the only fix that holds up.

This has to be a pure rename. The string literals stay exactly as they are: the trace method names, the publisher scope keys such as "table:DRABETROModifyRequest.update", and the call-stack keys passed to getCallStack such as "update". Those strings are probably what other tooling or the stack dictionary match on. The order of operations also stays the same. In update, DRABETROGlobal.ulc runs before base.Update and updateModifyReqStatusinSource after it. lineHasPaid still falls back to a null cursor when a post handler returns nothing usable. readyToApprove still lets the post handler have the final say.

The renames cross files. The partial holding the delegate declarations, the thread-static stacks and the accessor methods has to change in step. So does the partial containing hasAttachment_Origin and noOfAttachments, the allowEdit partial, and the helper class with its per-method lists and next calls. Comments that mention the old names, such as "straight to knc" or "when kln is non-null", need updating so they still describe the code. Any name I leave alone has to still resolve everywhere it is used.

On collisions: the helper's new static methods are named update, readyToApprove and so on. They live in the nested helper class and take the record as an argument, so they should not clash with the table's instance methods. Still, I want to confirm that overload resolution inside the helper does not pick up something unintended. The new static accessors and the instance getCallStack also need distinct names, which they have.

A test should pin behaviour, not names. With no extensions registered, each public method should reach its _Origin body. With an extension registered, the call should go through the helper, and the per-method stack should be removed once its count drops to zero, including on nested calls. Pre handlers should fire before the work and post handlers after it. Return-value overrides from post handlers should still apply for lineHasPaid, readyToApprove and hasAttachment. A clean build across all the partials is the first check.